The label printing part of the program has no automated tests. Nothing covers the label configuration, helper groups, printing helper labels or the helper barcode list, or consumables groups with their labels and list. A regression there would only show up when someone prints a sheet by hand. I want tests that drive these windows as a user would. They should check what is saved in the database and the configuration, and they should read the printed barcodes back through the program's scanner path. The personnel test class should also not get much slower as it grows.

Today the constructor of PersonenTests connects and runs Datenbank().DB_Update() for every test. It also creates the incident through Einsatz_anlegen() and inserts the two vehicles and the two helpers Meier and Ahrens. I am about to add five more tests, and every one would pay for the full schema update again. I plan to build that database once in a Shared field, Vorlage, holding a temp file copy of Datenbankdatei. Each later instance copies the template back over the working file. The per-test settings stay outside that branch because they are not stored in the database file: Einsatz_aktuell, the dispatcher name and code, and the default printer flag. I could add a class fixture instead, but copying a file keeps every test isolated from the rows the previous one wrote. Within one class xUnit runs the tests one after another, so the Shared field should not race.

The new tests need to reach things the helpers do not cover yet. Gedruckt already waits for a new PDF that contains a marker, but it returns only the text. I will keep the matching file path in a Shared PDF field. From it I can render page one with pdftoppm at 300 dpi and cut a five-pixel strip along the barcode line. That strip goes to ClientTests' private Scannen through reflection, so I reuse the decoder that already exists rather than writing a second one. The result is fed to Scanner, and then Code128Logic.BarcodeLesen should return "hel.0.2" or "ver.0.1". This proves the printed symbol really encodes the right record, not just that some text appeared. The coordinates come from the templates. For Siegel LA210 the first barcode sits 16 to 75 mm from the left and 22 to 39 mm from the top, so I scan a little wider and at mid-height. For the list it is 0.7 inch left and 2.25 inch top.

The barcode list buttons are hidden in the window design, and PerformClick does nothing on a hidden button. So I will add a Klicken helper that invokes OnClick by reflection. Group names come from an InputBox, which Scanner already answers, so a small Eingabe wrapper keeps the intent readable.

For the configuration test I will open BarcodeKonfig, check that "Siegel LA210" is the default helper template, and add a row "Zweckform 3475" with height 36. I will pick it for consumables, save, reopen, and check both the grid and the value stored in Code128.xml through XML_DECode. For helper groups I need to check several things. A duplicate helper gives "Helfer ist schon in der Liste!" and an empty name gives "Keine Eingabe gemacht!". Renaming must show in BarcodeGruppen. Removing a member must leave only the row "1-2" in BarcodeHelfer, and deleting a group must drop its members as well. The consumables test mirrors this, including "Verbrauch ist schon in der Liste!", and then prints both the sheet and the list.

The label printing test first expects the print window to stay hidden while Code128.xml is missing. The configuration test writes that file into Application.StartupPath, and nothing in this class removes it. So I still need to check whether the test setup clears it between tests, or whether the order could make this first assertion fail.

Other edge cases: the dialog after the print button is answered through Antwort by clicking its AcceptButton. The rendered PNG goes to a fixed temp name and gets overwritten each time, which is fine because the tests run in sequence. The test machine also needs pdftoppm alongside pdftotext.